A new player who presses Play, quits the onboarding mission and then closes the inventory can't move around the campaign map. Transferring between zones fails because the per-floor focused-node entries for the character are never filled in. Every floor should have an entry regardless of the order in which the map is reached.

Today the method creates the character's dictionary in focusedNodeOnMap if it is missing. It then fills one null entry per floor, but only when that dictionary is completely empty and CampaignFloorManager.Instance exists. If some entry was written before the floor manager existed, or only some floors got keys, the Count == 0 check skips the fill for good. The Get/Set calls then throw on the missing floor indices. The onboarding path of Play, quit and close inventory probably leads to exactly this partial state. I'm not certain which earlier write causes it, so that is worth a look.

I don't want to reset the dictionary, because that would throw away focused nodes already stored. Instead, whenever the floor manager exists, I'll loop over m_floorPrefabs and add null only for each index that has no key yet. Existing values are kept, and the fill still waits for the manager to exist. The doc comment should say it fills only the missing entries. The campaign test should follow the new-player path and then do a zone transfer to FROZEN WASTES, which must succeed.